This admin server source file imports several namespaces it no longer uses: the WFC HTML and XML object-model packages, plus our licensing, DOM stub and alws/admin-message packages. They add false dependencies and clutter. The file should reference only what it actually needs, with behaviour unchanged.

The file sits in com.renvonix.admin.server and opens with a long block of using directives. I believe com.ms.wfc.html, com.ms.xml.Om, com.renvonix.server.licensing, com.renvonix.dom.stubs, com.renvonix.alws and com.renvonix.alws.adminmessages are leftovers that nothing in the body references anymore. Keeping them makes the file look coupled to HTML rendering, XML parsing, licensing and the alws messaging layer. That makes it harder to tell what the admin server really depends on, and it could block dropping those references from the project later. The other files in the same cleanup probably need the same treatment.

I am removing only directives. I leave the explicit Array and HashMap aliases to com.fenvovio.jgl in place, because they settle clashes with java.util and must keep doing so. The main risk is a simple type name that quietly resolved through one of the dropped namespaces. If so, the build fails, which is the check. I also need to confirm that no name now resolves differently. A clean compile with no new ambiguity errors, and unchanged behaviour in existing admin tests, are what should be pinned down.